When the preloader scene loads, the initialization tree starts at once, even if the web service is still connecting (fetching and testing the server list). Anything in the tree that depends on the connection can then run too early. Separately, the notification centre and reward centre never start when the main menu loads, so players don't get server notifications or pending rewards. The tree should start only after the connection attempt has ended, whether or not it connected, and reaching the main menu should turn both centres on and have them fetch fresh data from the server.

Right now OnLevelWasLoaded, when it runs in the preload scene and the state is not DESTROYING, looks up the RenrenorCoroutineTrees object and starts its tree. It doesn't check whether GameWebService is still in the middle of a connect. The web service already tracks this in m_bTryingConnect, so I'll expose that as IsConnecting and check it first. If a connect is running, I start a coroutine that yields one frame at a time until it ends, then calls OnLevelWasLoaded again and returns. I prefer this to a callback hook in the connect routine because it keeps the change inside this scene class. Re-entering OnLevelWasLoaded also re-checks the scene name and the DESTROYING state, which matters if a restart happened during the wait. The wait needs no timeout of its own, since the connect has its own timeout that should clear the flag. One caveat: the connect routine used to call StopAllCoroutines, and it now stops only its own two coroutines, which probably keeps work started during the connect from being cut off.

In the main-menu success branch, after the store setup and before OnEndLoadingMainMenu fires, I enable GameNotificationController and GameRewardCenterController and call RequestUpdate on each. A test should check that the tree doesn't start while IsConnecting is true, that it does start once the connect ends even if it fails, and that reaching the main menu fills the notification list and makes the pending reward available.